When a dialog is closed without being destroyed, it is only hidden but still counts as open. For example, after the daily bonus dialog is closed, the back key still acts on it instead of closing the dialog below. A hidden dialog should no longer count as open.

Today `CloseDialog` either destroys the dialog or only calls `gameObject.SetActive(false)`. The bookkeeping guarded by `if (opened)` runs only in `OnDestroy`, so a hidden dialog keeps whatever open-state it registered. That state probably feeds the back-key handling or an open-dialog list. So after the daily bonus closes, the back key still targets it and never reaches `LeaguePointStartupDialog` underneath. I'll move that body into a private `Closed()` method, call it from `OnDestroy`, and also call it in the hide branch.

I could always destroy instead, but hiding exists so a dialog can be reused. An `OnDisable` hook would also fire when a parent is deactivated, so the explicit call is clearer. The `opened` guard must stop a hidden-then-destroyed dialog from being counted off twice. I need to confirm `Closed` clears `opened`, and that reopening a hidden dialog sets it again. A test should close the daily bonus, press back, and check that the dialog below is gone. I'll also update the summary comment.